The tests cover the low-level HTTP client, but nothing checks that a generated API class builds its requests correctly end to end. Add a test that calls a zones API operation, both synchronously and asynchronously, against a local listener. It should confirm that the zone name is escaped into the URL path, that the customer and instance IDs arrive as headers, that the prefixed authorization key is sent, and that the JSON reply deserializes into the model.

The existing tests drive the client directly through calls like `Get<object>("/Zones", ...)` against a `RecordingListener`, including an unreachable host that comes back with a zero status and error text. None of them go through `ZonesAPIsApi`. As a result, path parameter substitution, header parameters, and API key prefixing are untested. I want one test that builds a `Configuration` with `BasePath` pointed at the listener, sets `ApiKey["Authorization"]` and `ApiKeyPrefix["Authorization"]`, and then calls `ZonesGetZone`. The test needs a `using RenvaVan.Api;` for that type. Related work on the client removes the unused `_httpClientHandler` field and gives `GlobalConfiguration` a constructor that sets `BasePath` to `DefaultBasePath`, so an API class built without an explicit path probably has a sensible default. Here I override the path explicitly anyway.

The test should pin several things down. A zone name containing a space must show up as `%20` in the listener's `RawUrl`. The headers `Obrotro-CustomerId` and `Obrotro-InstanceId` must carry the values I pass in. `Authorization` must be the prefix and the key joined by a single space. The returned model's `Name` and `Id` must match the canned JSON. The async variant gets its own call with a plain id, which confirms it uses the same request path and deserializes the same way.